After the register access dialog closes, the main sensor window can show an operating mode the board isn't actually in. For example, after a sensor reset, it can show a mode set earlier. The mode shown after the dialog should match what the board reports, in both sensor windows.

When the register access dialog closes, this handler reads the operating mode through BMA120ReadOpmode into a local, s_OpmodeResponse_l, and reads the register image. It updates the register variables and form only if both reads succeed. The local is used only for that success check and is then thrown away. Meanwhile, S_OpmodeResponse keeps whatever it last held. Probably the form update takes the mode combo box from S_OpmodeResponse, so a stale value, such as one from before a reset, is put back into the form. The fix is to assign the fresh response to S_OpmodeResponse and test its b_readstatus, dropping the local. The sibling handler in the other window has the same pattern and needs the same fix.

One edge case: the field is now overwritten even when a read fails. I still need to check whether other users of S_OpmodeResponse mind a failed response being left there.

The test should set a mode, reset the sensor, set the combo box to index 0, open and close the dialog, and then assert that the combo box still shows index 0, the mode the board reports.